The scripted player for the pretend-play scenes has several rough edges. Saves are wiped on every run, so nothing a player does lasts into the next session the way it would in an installed game. A mistyped key name or button name in a command throws and ends the whole session rather than reporting the problem. A script that calls Application.Quit does not stop the player. The character bar is built as a loose object, so its opening and closing slide does not behave as it would in the game. These need fixing so the player behaves like the real game and survives typos.

Right now Main points Application.persistentDataPath at a "pretendplay" folder under the temp path, then deletes every file in it before loading the Menu scene. That makes each run a fresh install, which is the opposite of what we want for checking that saving and loading work across sessions. I will drop the deletion and keep the folder where it is. The comment will say that deleting the folder is how to start afresh. In the command loop, "key" uses Enum.Parse<KeyCode> and "click" chains GameObject.Find straight into GetComponent<Button>. A bad key name throws, and a bad button name throws a null reference. Either one kills the session. I will switch to Enum.TryParse and a null-conditional Find followed by a truthiness check on the button, printing "unknown key: …" or "no button named …" instead, in the same way the default branch already reports unknown commands.

For quitting, the loop only ends on the "quit" command. I will check Host.QuitCalled after each command and return when it is set. That member needs a look in the host to confirm it exists and is set by Application.Quit. The check runs after every command, so a quit triggered by a click, a key or a wait all end the loop.

In Room, the CharacterBar is created with no parent. The bar's open and close movement probably works in the camera's local space, so I will parent it under Camera.main.transform. I will also set its localPosition to (0, -4, 10) so it keeps the same x and y and sits in front of the camera. Camera.main must already exist at that point in scene construction, which I should confirm.

Tests should pin down that a save survives a second run, that a bad key or button name prints a message and lets the next command run, that Application.Quit ends the loop, and that the bar opens and closes relative to the camera.